Reading an entity's layer name by ObjectId only works for entities in the drawing the helper assumes. When I pass a side database, such as a fresh `new Database(true, true)`, along with an entity that lives in it, the call should return that entity's layer. Scripts that inspect side or unopened drawings depend on this.

The existing test covers `LayerHandler.get_layer(db, line)` only for an entity in the main test database. My guess is that the ObjectId overload opens the entity through a transaction that is not tied to the database it is given, probably the working or active document's transaction manager. That happens to work when both are the same drawing, but for an id owned by another `Database` it fails or reads the wrong object. The fix is to open the entity through a transaction started on the supplied `db`, or on `id.Database`. I want to check which of the two the other handlers use so the helpers stay consistent. Relying only on some global current database is exactly what breaks here.

The test should build a separate `Database` and append a `Line` with `Layer = "SIDE"` to its model space. It should then assert that `get_layer(side, id)` returns "SIDE" without touching the main drawing. The existing assertions for the string overload and `set_layer` must keep passing. One case needs a decision: a caller passing a `db` that does not own the id. Using the id's own database would make that harmless, so I lean toward it, as long as the overload's signature stays the same.